The debug panel's in-app reset consumes every purchased product, but its "Reset INAPP" confirmation popup does not reliably appear afterwards, or can appear at the wrong time. Testers need the popup to come up once, when the last product's consume succeeds, so they know the reset finished.

The reset loop calls ConsumeProduct for each entry in results.result, and every success callback checks whether i equals results.result.Count - 1. But i is one variable declared outside the loop, and each lambda captures that same variable. A callback compares whatever value i holds when it runs, not the position of its own product. If the consumes finish after the loop has moved on (i is probably incremented per iteration), every callback sees the same later value. The popup then either never shows or shows for the wrong product. The product variable is not affected, so resettedItem is already correct.

The smallest fix is to copy i into a per-iteration local, index, before the call, and compare that in the callback. I keep the existing comparison against Count - 1 rather than switching to comparing product identity, so the behaviour stays the same except for what is captured. An empty list still schedules no callbacks. A failed consume of the last product still shows no popup. A test should stub ConsumeProduct so it runs its callbacks only after the loop ends. It should check that exactly one popup is created, and that it is created by the callback of the last product in results.result.